The data-source wrapper code (DataSet, typed DataSet-like sources, LINQ to SQL DataContext, Entity models) only builds inside the WinForms desktop product. The web product needs the same code, compiled into its own namespace without dragging in WinForms desktop dependencies, so both products can share one source.

Today this file imports SydeMex.Common and SydeMex.WinForms.Desktop and declares itself in the SydeMex.WinForms.Desktop namespace. Compiled into the web assembly, it would land in the wrong namespace and reference desktop-only code. The web side already uses SydeMex.CyriTia.Common and SydeMex.CyriTia.Web. I want one source file, not a forked copy, so I'm using the CYRITIA_WEB symbol the sibling files (column wrapper, table wrapper, cube data, TDataTable) are being switched to. Under it the file pulls in SydeMex.CyriTia.Common, drops the desktop using, and opens SydeMex.CyriTia.Web. Otherwise the desktop build stays as it is.

The body is left alone. It still imports System.Data.Linq, System.Data.Objects and System.Data.Metadata.Edm, so the web project probably needs those assemblies referenced. I also need to check that nothing in the body uses desktop-only types that the shared Common files now exclude under CYRITIA_WEB. Examples are IOLAPSettingsBase, ISettingsColor, ITDockPanel and the item-change delegates. A test should build both configurations and confirm that the wrapper types resolve in each namespace.